The generated builder member classes don't agree on what to call the named arguments they pass to Set and SetReference. One family passes Assignment, Value and AddedIn in PascalCase. Others use version, setGame or gameSupport for the game-version argument. These generated sources should all call the builder base with one consistent set of parameter names, describing the version argument as the supported games. The fully qualified System.Collections.Generic.IEnumerable references in the sequence overloads should also resolve no matter what namespaces or types named System exist in the consuming compilation.

In this builder members class, every With method that stores a value calls Set or SetReference with the named arguments Assignment, Value and AddedIn. The last argument is a GameVersion cast from a raw number, 24576 for each member here. Sibling generated classes pass the same slot as version, setGame or gameSupport. The generator plainly emits different spellings for the same parameter across its code paths. That means the builder base's Set and SetReference signatures and the generator templates are out of step. I'll settle on assignment, value and supportedGames as the single spelling and align all emitted calls to it. Whether the base method signatures already use these names, or need renaming too, still needs checking.

I'm keeping named arguments rather than switching to positional ones, even though the VehiclesSettings builder already passes the first two positionally. Named arguments make it obvious which value is the version. They also catch a mismatch at compile time if a parameter is renamed again. The numeric casts such as (GameVersion)24576 are left unchanged. Only the argument names change, so the recorded assignment and version for each member stay the same.

The second issue is the IEnumerable overloads, such as WithImageArrayFids taking a sequence. They name System.Collections.Generic.IEnumerable without a global:: prefix. In a consumer project with a namespace or type called System inside the enclosing namespace, that name would bind to the wrong thing and the generated file would fail to compile. Prefixing global:: makes it resolve from the root every time. The same prefix has to go into the casts, for example the one that picks the NodeRefList sequence constructor in the ManiaPlanet builder. The fid overload chain is otherwise untouched: the sequence overload calls ToArray and forwards to the array overload, which wraps it in a NodeRefList.

All of this belongs in the generator templates, because editing the output alone would be undone the next time the generator runs. After regenerating, every builder members file should use identical names. A test should pin down that the generated sources compile in a project that declares its own System namespace. It should also check that calling a sequence overload and the params or array overload records the same assignment and the same supported game version.